Searching lists in radio management needs one consistent rule for which match function an item uses. Some item types have several search variants, one per view: the task view, the simple, MVO and ASK radio views, the running-radio and serial-number views, and the dialog view. The filter has to pick the variant that fits the view it runs in. A radio in no such view should be matched on all its columns. A type that no view searches must never pass the filter, whatever the search text, rather than matching by accident.

The filter's entry point only lets an item through when every include term matches at least one field and no exclude term matches any field. It also states that an item type or view with no match function never passes. That rule depends on one place that turns an item and its view name into a match function, or into nothing. I want that mapping in one private static helper that takes the item as an object plus a viewInfo string and returns a Func<string, bool>, or null. Null is how "never passes" gets expressed.

A type-pattern switch with when guards fits this better than a lookup keyed only on the runtime type, because several types change their behaviour with the view. JobContainer uses MatchInTaskView under "InTaskView" and Match otherwise. VoiceAnnouncement uses MatchInDialog under "InDialog" and Match otherwise. TemplateRadioPair uses MatchSimple under "Simple" and Match otherwise. ASTRORadio maps "Simple", "MVO" and "ASK" to their own functions and uses plain Match only when viewInfo is null. RadioBase has no general Match at all: it answers only to "RuningRadio" and "SN". Every other type has a single Match, and its view name is ignored.

Case order carries meaning here. ASTRORadio comes before RadioBase, and ASTRORadio is probably a RadioBase. If so, an ASTRORadio shown in the running-radio or serial-number view falls through its own guarded cases and lands on MatchRuningRadio or MatchSN, which is what I want. An ASTRORadio under any other non-null view name matches none of the cases and gets null. Pairs such as ASTRORadioLicenseRadioView and ASTRORadioLicense, ASTROOtarProfileRadioInfo and ASTROOtarProfileInfo, or ASTROProfileRadioInfo and ASTROProfileInfo may also be related by inheritance. I still need to check those hierarchies. The compiler rejects a case that an earlier one fully subsumes, but unguarded derived types still have to sit above their bases to get their own Match. The nested SelectWarningRadiostoScheduleJobContext.WarningRadio needs its full qualified name.

Anything unlisted falls to the default and returns null. That keeps new or unexpected types out of search results until someone decides how they should match. The string comparisons are exact and case-sensitive, so the view suffixes that callers pass have to match these spellings exactly, including "RuningRadio". The entry point and any callers that previously resolved the match function themselves need to route through this helper. I still need to look at how the view name reaches the filter from each view.

Tests should pin down several things. Each guarded view selects its specific function. JobContainer, VoiceAnnouncement and TemplateRadioPair fall back to Match under an unrelated view. ASTRORadio with a null view uses Match, while a RadioBase with a null view yields null and never passes. An ASTRORadio in the "SN" view matches on serial number, if the inheritance holds. Finally, an object of an unknown type is filtered out even when the search text is empty.